The premium program tests cover several modules end to end, such as music lookup. They do not check that the history, watch-later and custom-library modules actually show up in their Blazor views once the whole app is wired together. A registration or wiring mistake in any of those modules could go unnoticed. I want a test against the real started app that confirms three things. Something just played appears in the history view. Something queued appears in the watch-later view. A custom library created through its form can then be opened under the name it was given.

Each existing test in PremiumProgramTests starts the app with Start(dir) and adds media with AddMedia. It then drives services through factory.Services, as the music lookup test does with MusicLookup.LookUpPendingAsync. Those tests reach the services but never render the Razor components. So nothing yet proves that HistoryView, WatchLaterView, CustomLibraryForm and CustomLibraryView can be built from the real container and show real data.

I plan to render the components with bUnit instead of issuing HTTP requests. Fetching pages over HTTP would mean parsing the server-rendered HTML and dealing with interactivity. A BunitContext can borrow the app's services through AddFallbackServiceProvider, so the components resolve exactly what the started host registered. I'll use a scope from factory.Services as the fallback, in case some services are scoped. I'll set JSInterop to Loose so incidental JS calls in the views don't break rendering. The test file therefore needs a using for Bunit and for the History, Libraries and WatchLater namespaces. The test project probably needs the bUnit package reference, which I should check.

For the data, I'll add two movies under a Movies folder. I'll record a play of the first with HistoryService.Start(played.Id, 600, 600, 600), passing a position equal to the duration. I'll queue the second with WatchLaterService.Add. The assertions check that each view's markup contains the title derived from the file name, "Played film" and "Later film". That assumes titles come from the file name without its extension, as in other tests in this file.

The custom library part is the subtlest. I'll render CustomLibraryForm with a Done callback that captures the new id. I'll type "Concerts" into input#prinotor-lib-name and submit the form. Then I'll render CustomLibraryView with that id and assert that its h1 text is "Concerts". If the form's submit handler is asynchronous, I need to confirm that bUnit awaits it before `created` is read. Otherwise `created!.Value` would throw rather than fail cleanly. The test pins down three things: history and watch-later entries show up in their views, and a library created through the form can be found again by the id it reports.